The debugger graph's highest-value tracking is inconsistent. It decides whether to update the stored peak by looking at the tick's averaged value, but then stores the largest batch value. As a result, the scale can jump or fail to grow when a spike inside a tick exceeds the stored peak. The peak should follow the largest per-tick batch value consistently, so the graph scale is predictable.

Right now, for each tick the code computes `_intermediateMax` from `_batchValues.Max()`. It then checks `_value > HighestValues[_graphType]`, which compares the tick's own averaged value, and on success writes `_intermediateMax`. The check and the stored value refer to different quantities. A spike inside a tick that beats the stored highest is ignored whenever the averaged `_value` does not also beat it. Once the averaged value does pass, the stored peak can jump to a batch max that was never what got compared. The existing comment even describes this mismatch.

The fix is to compare `_intermediateMax` against the stored highest, so the same number is tested and stored. Comparing and storing `_value` would also be consistent, but the stated intent is for the scale to follow spikes rather than the averaged sample. The first-entry case, where `ContainsKey` is false, is unchanged. The empty-batch case still needs the existing guard, because `Max` throws on an empty list. I'll update the comment to match. A test should feed a tick whose batch max exceeds the stored highest while its averaged value does not, and assert that the highest updates. It should also check that a lower batch max never lowers the stored value.